The example's placeholder sounds can only load from its local data folder, and only English is offered, so Russian voice lines are never tried and there is no way to test serving bundles from a different folder or a web address. I want the example to offer English and Russian, to take its bundle location from the CITY_DRIVER_BUNDLES environment setting when present, and to log each bundle load.

UsePlaceholderSounds today always builds its folder from AppContext.BaseDirectory plus "data". It registers two managed bundles: the localized one, whose name is built from the language plus ".locale", and the "nonlanguage.locale" one. It then lists only Languages.Language.English as available. So even though the localization tests switch to Russian through the lang toggles, the example never offers Russian, and nothing can send the bundles to a different folder or a server. I read CITY_DRIVER_BUNDLES and fall back to the data folder when it is unset. The PathInfo then takes either a path or an http(s) address. Whether PathInfo handles a URL correctly still needs a look. Russian joins the available languages, and a "Russian.locale" bundle probably has to be added to the data folder. I set debug_mode on the settings data so the log shows whether each bundle came from a file, a download or the cache. That helps when the bundles come from somewhere else.

A test should pin down that after clicking the Russian toggle and running briefly, the "hp-1" sound has the Russian clip's length. That tells us the Russian bundle really loaded, rather than only the language value changing.